In the Valnetro class school report, when a package subject appears in slot 2 or slot 7, its package-specific marks get written even if that slot already holds a different subject. This overwrites or mixes up subjects on the report. Package handling in those slots should apply only when the slot is still empty or already belongs to the same subject.

In the per-slot switch, cases 2 and 7 first read the slot's current name from printClassSchoolReportObj (subjectName2 or subjectName7) into subjectNameTemp. Then, if Program.subjectListArray[subjectNo].packageSubject_int is 1, they go straight into the package branch, which checks termInt >= 6 and so on. That branch never compares subjectNameTemp with the subject being processed. So a second package subject mapped to the same slot runs the package logic over whatever is already there. I plan to add a guard so the package branch runs only when subjectNameTemp is null or equals subjectName. The null check keeps the first assignment working, and the Equals check lets repeat passes for the same subject, such as other terms, still go through. I am keeping this inside the existing condition rather than restructuring the switch.

I still need to look at what happens when the guard fails. The code probably falls through to the non-package path or to whatever else branch follows, and I need to confirm that outcome is acceptable. I should also check whether other cases with package handling need the same guard. The name comparison uses Equals, so it is case-sensitive. A test should place two different package subjects into slot 2 and confirm the first one's data is not overwritten. It should also confirm that one package subject still fills slot 2 and slot 7 across terms, including termInt >= 6.